The merge-field picker tree misbehaves in two ways. Field labels containing characters such as quotes, ampersands or angle brackets show up garbled in the tree, and clicking them can break the javascript call that displays the field. Custom field folders are also matched by segment name alone, so two folders like "Sales\Archive" and "Support\Archive" collapse into one node. A path that repeats a name, like "Notes\Notes", places its fields under the wrong node. Labels should render and click correctly, and each distinct folder path should get its own branch with its own fields.

Right now each field node is built with the raw fieldLabel as its text. The same raw label is dropped inside double quotes in the NavigateUrl string passed to displayField. A label with a double quote ends that javascript string early. A label with markup characters is treated as markup by the tree. I'll HTML-encode the label for the node text with Server.HtmlEncode. I'll use HttpUtility.JavaScriptStringEncode for the label inside the javascript argument, because that spot needs javascript string escaping, not HTML escaping. fieldValue stays as it is in the URL.

The folder problem comes from htUdfFolders being keyed by the segment string ff. Any later folder with a segment of the same name, under any parent, finds the existing node and reuses it. The other checks compare names too. ff == folders[folders.Length - 1] decides where the field goes, and ff == folders[0] decides whether a node hangs under rootFolder. A path like "A\X\A" is therefore treated as being at its first segment again when it reaches the last segment, and any segment equal to the last one gets the field attached.

My fix keeps a running folderPath built by adding "\\" plus each segment. I'll key the hashtable by that path and keep FolderLast as the parent's path instead of the parent's name. The root test becomes FolderLast being empty, which is only true on the first segment. The field attaches when folderPath equals "\\" + udfDef.Folder, which only happens once the whole path is built. I prefer this to tracking a loop index. Keying by full path is the real fix for the collision, and the same value then answers the "is this the last segment" question with no separate counter. Trailing or leading backslashes give empty segments. The running path still ends up equal to "\\" + udfDef.Folder in those cases, so the field still lands on the final node.

Tests should cover three things. Two folders sharing a subfolder name under different parents should produce separate branches, each holding only its own fields. A path with a repeated segment name should nest correctly, with the field only at the deepest node. A label with quotes and angle brackets should show as literal text in the tree, and clicking it should pass the label intact to displayField.